The design variation tester fails when the registry key path it reads from does not already exist under the current user. On a fresh machine, or for a product that has never stored a variation, the lookup throws a "registry key missing" exception instead of behaving as if nothing is stored. The tester should work without anyone having to create the key path by hand first.

Right now GetRegistryKey(parentKey, keyName, writable) calls OpenSubKey, which returns null when the subkey is absent, and the null-coalescing throw turns that into "DesignVariationTester: <name> registry key missing." Since LookupDesignVariationInRegistry walks a chain of subkeys under Registry.CurrentUser, any gap in that chain aborts the whole lookup. I could catch the exception in the lookup and treat it as "not stored". But then every caller that wants to write a value later still has to create the path itself. Switching to CreateSubKey fixes this in one place: a missing subkey is created, and an existing one is opened as before. The null and empty-name checks, and their exception messages, stay as they are. I'll keep the trailing throw as a guard in case CreateSubKey returns null.

One side effect: even a read-only lookup now leaves empty keys behind under the current user. That is probably acceptable for a tester. I need to check whether the writable flag overload of CreateSubKey behaves the way callers expect. The doc comments on both methods must stop saying that missing subkeys throw. A test should start from a missing key path, confirm the lookup reports nothing stored without throwing, and confirm the path exists afterwards.